When the player sits in the top three of Stone, Bronze, Silver, Gold or Diamond, refreshing the rating table pushes the stored opponent index up by that league's offset even though no new opponent was picked. Each refresh drifts it further, so it points to the wrong slot or past the table. A top-three player's existing opponent should stay exactly as it is, however often the table is refreshed.

In each league block after Wood, TableRatingInformation finds the player's row and, probably only when that row index i is past the top three, picks a random opponent place within the league. It then converts that place into an absolute slot by adding the league offset: 8 for Stone, 16 for Bronze, 24 for Silver, 32 for Gold and 40 for Diamond. The addition runs unconditionally, though. When the player is at index 0–2, no opponent is picked, but NumberOfEnemy, which is static and still holds the earlier absolute slot, gets the offset added again. Each refresh, such as clicking a league button, shifts it further.

The fix is to apply the offset under the same i > 2 condition as the pick, in all five blocks. I don't want to reset or re-roll the opponent for top-three players, because keeping the current value is what's wanted. Wood has no offset, so it is untouched. I'll also drop the unused UnityEngine.UI using while I'm here.

A test should pin both cases. If the player is in Stone row 1 and NumberOfEnemy is preset to 5, two refreshes must leave it at 5. If the player is in Stone row 6, the new value must land in 11–15.